Several methods in the SmartHilCANMMPlugin code put a value into a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The same values should be returned directly, with no change in behaviour, so the code reads more cleanly.

The ResourceFileNames getter builds an array holding "TypeACANMMPlugin" into a local named fileNames and then returns it. The validation method stores the result of m_CheckedXmlReader.Validate(xmlFile) in a local bool and returns it after a blank line. Neither local is used for anything else. They are not inspected, logged or changed, so returning the expression directly keeps the same result and the same evaluation order. The early-return-false guard before the Validate call stays where it is.

The same pattern shows up in sibling files of this plugin: a child lookup that assigns to a predeclared local, a deserializer read inside a using block, and node creation helpers. I'm cleaning all of them together so the style stays consistent. In the using case, returning from inside the block still disposes the reader. Because nothing observable changes, the existing tests should cover this. At most, a check that ResourceFileNames still yields that single name and that Validate's result comes through unchanged.